When a tunable white is deleted from the DOIP table through the table manager, the removal call returns null even though the device was removed. Callers need the removed device handed back, just as they already get it when the temp-function fallback removes one.

Today RemoveTunableWhite calls RemoveDevice on DoipTable.TunableWhites and checks only whether the result is null. If it is null, it falls back to TempFunctions and returns the temp function when that fallback removes one. If the device did come from TunableWhites, the result is discarded and the method ends by returning null. So a successful removal from the main table looks exactly like "nothing removed". The existing comment even describes this behaviour. I keep the result of RemoveDevice in a local, branch on that, and return it at the end. The temp-function fallback path stays as it is. When neither table holds the address the local is still null, so that case still returns null. I also rewrite the comment so it states the new contract. Any callers that relied on the null return probably need a look.

For the test, I create a new DOMUS NBT, add a tunable white through AddTunableWithWithDimmers using a TTBasicTcDimmer on the first centrale, and remove it by address. I assert that the returned object is the same instance that was added and that TunableWhites ends up empty. That pins down the main-table path, which is the one that was broken.